The streak display builds the combo itself by watching the total ghosts-defeated count, so only ghosts feed the streak. Other enemies never extend it, and the combo, best-streak and longest-combo records only advance while this view is running. The combo should be counted where enemies are defeated, for every enemy type, and the streak view should only display it. When the combo goes up, the view should refill the chain meter and punch. When the combo drops, the view should follow it down so the next defeat refills the meter again.

Right now `StreakView` keeps `m_lastGhostsDefeated` and compares it each update against `gameState.totalGhostsDefeated`. It adds the difference to `currentCombo`, refills `m_chainTimer` to `CHAIN_DURATION`, raises `highestStreak` and `playerData.longestCombo` when they are beaten, then refreshes and punches. That makes the UI the owner of combo counting, and only ghosts feed it. The header comment says "ghost" for the same reason. I want the defeated enemies to own `currentCombo`. The view then tracks `m_lastCombo` and reacts to changes in it. I'm not touching any other file, so I need to check that enemy defeat code already increments `currentCombo` and keeps `highestStreak` and `longestCombo` up to date. If it doesn't, dropping those updates here would stop the records from advancing.

Following the combo value, rather than keeping a separate defeat counter, avoids double counting and lets any enemy type count. The catch is that the combo can fall underneath the view. Being hurt, or a reset elsewhere, probably sets it to zero. If `m_lastCombo` stayed high, later defeats wouldn't look like an increase until the combo climbed past the old value. So when `currentCombo` is below `m_lastCombo`, I lower the tracker first, and then do the increase check. I also clear `m_lastCombo` in the reset path next to `currentCombo = 0`. When the view is enabled, it takes `m_lastCombo` from the current combo, so it won't punch for a combo that already exists.

A test should check four things. Raising `currentCombo` refills the chain timer and triggers refresh and punch. Setting it to zero and then back to one refills the meter again. Enabling the view with a combo above zero doesn't punch. Defeating a non-ghost enemy extends the streak, and the best-streak records still update.